The TFS 2017 client tests check link naming on updates, but nothing confirms that the update id reported for a work item moves forward after it is saved again. Without that, change detection that relies on update ids could silently break. Add coverage.

The TFS 2017 test class already has facts that connect through Tfs2017ClientTests.Connect and look at a work item's updates, for example link naming by link type end. None of them checks what GetWorkItemsUpdateIds returns for an item after it is edited. Callers probably use that value to decide whether an item changed since they last looked, so a stale value would mean missed edits. I'll add a fact that creates a Task and saves it, reads its update id, renames it, saves again and expects exactly the first value plus one.

The query takes a list of tuples of id, date, optional int and optional date. I only know the first two fields, so I pass the task id with DateTime.Now and nulls for the rest, and reuse the same list for both reads. Each save is asserted to return OperationStatusTypes.Success so that a failed save is not mistaken for a wrong update id. This needs a live server, like the other facts here, and no production code changes.